Some geometry helpers, such as the right-angle cut-line step and the acute-angle base cut, return unnamed tuples. Callers have to pick results out by position (Item1, Item2 and so on), which makes it easy to grab the wrong tree. I want the key outputs to carry meaningful names, so code that consumes them reads clearly and is harder to get wrong, with no change in behaviour.

`CutLines_right` now returns `(DataTree<Point3d>, DataTree<Curve>)`, built from `newStartPt` and `TheSameAsMaterialThickness`. `BaseCut_acute` returns `(DataTree<(int, Curve)>, DataTree<Point3d>, DataTree<Point3d>)`. Nothing in either signature says which tree is the sorted cut curves or which one is the guide curves, so every caller has to know the order. I'll name only the elements that matter downstream: `SortedCutCurve` for the curve tree from `CutLines_right`, and `guideCrv` for the first element of `BaseCut_acute`. C# allows naming only some tuple elements. Tuple element names exist only at compile time, so the runtime type stays the same, and existing code that uses ItemN or deconstruction probably keeps compiling. The return expressions can stay as they are. The local names there differ from the declared ones, but they are inferred rather than written out, so that should not cause a name-mismatch warning.

I could wrap the results in small result classes instead. That would break every call site and every deconstruction, which is too much for what is only a readability fix. Naming the tuple elements matches how the sibling helpers (`Concave`, `Convex`, `MakeCutlines`, `IsCurveSrf`) are being annotated. I still need to check that no caller already uses a local named the same in a way that now clashes. A test only needs to confirm that the outputs are identical before and after for the same inputs, and that the new names can be used at call sites.